The polyline fillet code is hard to read and review. FilletRadius, FilletRadiusAtIndex, internalFilletRadius2 and the Fillet overload that takes a second curve use locals named flag, flag2, flag3, num, num2, vdPolyline2, vdPolyline3, vdArc2, vdCurve2 and vdFillet. These names say nothing about what the values mean, such as whether any corner was filleted, whether all pieces rejoined, or which segment belongs to which curve. I want every local in these methods to have a name that states its role. Behaviour must stay exactly as it is, because callers depend on these results.

Two methods share a pattern. FilletRadius and FilletRadiusAtIndex first handle a non-default extrusion. They clone the polyline into a flat copy, move its vertices by the inverse ECS matrix, fillet it, move the vertices back and take over its vertex list. Otherwise they collect FilletParams from GetFilletPoints and build arcs through internalFilletRadius2. If any arc was made, they rebuild the outline by joining the pieces into a new polyline. When the polyline is non-planar, standard-spline and bulge-free, each piece is first turned into a sampled polyline. internalFilletRadius2 clones both segments, runs the fillet, and restores the segments from the clones when the arc does not sit on them or is degenerate. Fillet(Radius, ref withObject, ...) finds the segment on each side, fillets them, then joins everything through a vdSelection and JoinEntities.

The logic is not the problem. The names are. In FilletRadius, "flag" means at least one corner got an arc. "flag2" means the pieces must be sampled before joining. "flag3" carries the result of the last JoinEntity call, and because the loop breaks on the first failure it ends up meaning all pieces joined. In FilletRadiusAtIndex, "num" is the position of the corner being walked. "vdArc2" is the arc for the requested index, and the method's return value depends on it. In Fillet, num and num2 are segment indices on this polyline and on the other object, and num3 and num4 are their segment counts. A reader has to trace every line to learn any of that.

I am renaming only and keeping every expression and branch as it is. The names follow meaning. In FilletRadius these are anyFilleted, joinSampled, allJoined, rejoinedOutline, filletArc and flatCopy. In FilletRadiusAtIndex they are cornerIndex, indexFilleted, cornerArc, rejoinedPoly, rejoinedAll and flatPoly. internalFilletRadius2 gets seg1Copy, seg2Copy, seg1Fillet, seg2Fillet and filletDone. Fillet gets thisSegIndex, thisSegment, thisSegFillet, withPoly, withSegIndex, withSegment, joinSet, thisSegCount, withSegCount, joinedPoly and joinedParts. I considered pulling the repeated rejoin loop out into a shared helper, since the two fillet methods contain it almost word for word. That would change structure, not just names, and the two copies differ in their else branch. FilletRadiusAtIndex clears cornerArc when the join fails, and FilletRadius has nothing to clear. So I leave the duplication for a separate step.

Edge cases for a rename are about scope. Each new name must not clash with a field, property or parameter of the class. Otherwise an assignment could quietly hit a member instead of a local, so I still need to check names like joinSet or filleted against the class members. The two loops in Fillet both declare their own `i`, which stays valid. The `ref withSegment` argument must remain a local variable so the ref call still compiles. The cast `((vdCurve)filletEntity).ExtrusionVector` must still read the original entity and not the sampled replacement.

In Fillet, the index into the other polyline is looked up with pointOnThis and not pointOnWithObject. Whether that is intended needs its own look. Changing it would change behaviour, and this work is only a rename.

Tests should show that results do not move. Fillet a planar closed polyline at all corners and compare the vertex lists. Do the same with a non-001 extrusion, both for all corners and for a single index. Cover a non-planar, bulge-free polyline so the sampled path runs. Check the case where the join fails, so FilletRadiusAtIndex returns false. Fillet two polylines through Fillet and compare the joined vertex list.